The main page is now built entirely in code, but its views are not declared as members of the page, so it does not build cleanly. Tests that start the app as Android does and touch the page's views by name need those views reachable on the page.

MainPage builds its layout in code. A local helper sets a width constraint on a view with RelativeLayout.SetWidthConstraint when it is given a width factor, adds it to stacklayout_up, and views added later draw on top. The code assigns stacklayout_up, grid_mid, mapView, the buttons, the labels, editor_mag_err and cross_img, but nothing in this class declares them. They probably came from a generated partial that no longer applies. I will declare them as private instance fields, using exactly those names. The test helper finds them by reflection through GetField with instance, non-public flags, so a rename would break it. I also drop the DesignTimeVisible attribute, since it does nothing for a page built in code.

The plain Children.Add(view) call on RelativeLayout's children list probably does not resolve cleanly against its constrained Add overloads. Casting to IList<View> picks the ordinary add and keeps the order of addition, so the drawing order is unchanged. The constraint is still set before the view goes in. The call to ImageSource.FromResource elsewhere loses its null argument for what looks like a similar overload reason. Tests should start the app through MainActivity.OnCreate with saved preferences. They should check that mapView is centred on the saved position and that label_coord shows the expected coordinate text.